Nothing today tells whether a document's template has been marked for auto-edition in the template attributes dialog. That setting is stored but never read. Callers handling an uncompleted reply need to know if the document's template has the box checked, so such documents can be treated differently.

The template attributes dialog stores the auto-edition box as the attribute "doc_autoedition" on the template, with "1" meaning checked. Nothing in this helpers class reads it back, so code working with a ZDocumentImplData has no shared way to ask. The primary-document template is reached through document.FTmpl. When it is a ZRTFTemplateImplData, its RtfDocTmpl carries an Attributes dictionary.

I'm adding a static predicate next to the other helpers. It guards each link in the chain: a null document, an FTmpl of another template type, a null RtfDocTmpl and a null Attributes all give false. It uses TryGetValue so a missing key is simply false, and it takes only an exact "1" as true. The UncompletedReply parameter goes unused for now. It keeps the signature in line with the helpers the caller probably sits beside. Tests should cover each null path, the missing key, a value like "0", and "1".